When a PgSqlDataTable opens with ReturnProviderSpecificTypes enabled, its columns should take the same types the reader actually returns, for example PgSqlTimeStamp for timestamp. Then values such as BC timestamps, intervals, bytea and inet can be read, edited and saved back intact.

Right now the schema-table loop only works out IsReadOnly for each row, from IsExpression, BaseColumnName and BaseTableName. The DataType and ProviderSpecificDataType columns keep whatever the schema builder filled in. Those can probably differ from what GetFieldType and GetProviderSpecificFieldType report for the same ordinal, because the reader builds its values from their text. A table built from this schema then types its columns one way while the reader hands back another. Provider-specific values like PgSqlTimeStamp for a BC date then get converted or rejected.

My plan is to reuse this existing per-row pass. I take ColumnOrdinal from each row and overwrite both type columns with what the reader itself says, so the two sources cannot drift apart. I check that each column exists first, the same way the IsExpression check does. Elsewhere, static Null instances on PgSqlRow, PgSqlText and PgSqlBlob let null cells hold a typed value. A test should open a temp table with timestamp, interval, bytea, int[] and inet columns and assert the ts column is typed PgSqlTimeStamp. It should also edit interval, blob and inet values, call Update, and then check the text the server stores, including that the untouched array and the BC timestamp survive.